The experience dungeon screen opened from the main screen's task box never shows today's entry counts. The client's two dungeon-info queries send the wrong command numbers, so the server answers each with the other's reply. The screen should show this dungeon's entry count and let the role enter it.

Right now SpriteQueryFubenInfo, which is meant to ask for every dungeon's data, sends the role ID alone under command 523. SpriteQureyFuBenInfo, which asks about one map and copy, sends RoleID:mapCode:copyID under 875. Their doc comments disagree as well: the general query claims the QUERYFUBENINFO name, and the per-dungeon one claims 875. The numbers are crossed. 875 is the query whose reply carries all the FuBenSystemData, and 523 replies with one dungeon's FuBenData. With the swap, the server probably misreads each payload, and the UI never gets the entry counts it waits for. I am swapping the two command numbers and fixing the comments so they say which reply each one gets. I am not renaming the misspelled method, because callers use it.

The info grid's refresh no longer returns early when the grid has no children. I still need to check that the first row always exists, since it is the template for new rows. A test should open the dungeon screen, wait for the entry-count text "进入次数:0/2", click enter, and check that the role lands on the copy's map with EnterNum at 1.